Several test classes each carry their own copy of the same small helpers for finding block references and reading their attribute text. In this hydraulic test class that is the private `Att(db, handle, tag)`. The copies drift apart and add noise. The tests should share one definition so fixes and lookups stay consistent.

Right now this `HydraulicTests` class defines a private static `Att(Database, string, string)`. It gets the block reference by handle, walks its attribute collection, and returns the text of the first attribute with the matching tag. The other test classes have near-identical `Blocks`, `At` and `Att` helpers, and they have already diverged. One uses `First`, another uses `Single`, and `Blocks` returns an array in one place and an enumerable in another. Since a shared static helper class with a handle-based `Att` overload is being introduced, I'll drop the local copy and bring the shared helper in with `using static BlockRefs`. That way the existing call sites compile unchanged.

One behavioural edge to note: the shared overload routes through the `Single`-based lookup. A block carrying a duplicated tag would now throw instead of returning the first match, so the existing assertions should be rerun to confirm none depend on duplicates. No new test is needed. The current tests exercising `Att` pin the behaviour.